Several Eliot client methods store an awaited request result in a local variable only to return it on the next line. This adds noise and makes the client read inconsistently. These methods should return the awaited call directly. Behaviour, validation and the request paths must stay exactly as they are today.

In the device methods, the commissioning call awaits RequestWithResult of DeviceCommissioningResponse inside a try block, assigns it to result and returns it. RemoveDevice and SendCommandToDevice do the same with RemoveDeviceResponse and the raw string result. The plant methods in the sibling client follow the same assign-then-return habit. In each case the temporary adds nothing, so I fold it into a direct return of the await. I keep the await and do not hand back the Task without it. The commissioning call sits inside a try that catches HttpResponseException, and dropping the await would let the exception escape that handler. Keeping await everywhere also keeps stack traces and exception timing the same.

Everything else stays unchanged: the IsNullOrEmpty guard on deviceId, the null-only guard on plantId (an empty id still builds "plants/"), the HTTP methods, the paths and the catch block. Existing tests should still pass. It is worth pinning down that an HttpResponseException from commissioning still reaches the catch handler.